The play-mode test suite covers the kitchen levels only at a coarse level, with a KitchenTests class that checks for no errors. Nothing exercises the individual stations. That means the hold, toggle and impulse buttons and their sounds are unchecked. So are the cutting plate's cut-then-crush behaviour, the cutting hole that sends ingredients back, the bear paw, the hot plate, the laser, the barbecue, and overcooking that burns, explodes and scares nearby ingredients. Add end-to-end tests for each station so regressions in these gameplay behaviours are caught automatically.

The existing suite has a KitchenTests class built on the Play base. It loads a kitchen level and ends with NoErrors(). Play already gives me StartLevel, Quiet, Find/FindAll, Spawn, Tap, Hold, Drag, and Host input and time control (Down, Up, Wait, OnScreen). The Kitchen helper holds world positions for each station. What's missing is coverage of what the stations actually do. I'll add a separate StationTests class, one fact per station behaviour, so a failure names the broken mechanic.

For buttons I test the three kinds through real input, not by setting state directly, because the input path is what regresses. The hot plate button is a hold button: press it with Host.Down, wait, expect ButtonState.On and a "buttonPress" clip, then release and expect Off and "buttonRelease". The laser button toggles: one tap turns it On with "toggleOn", another tap after a short wait turns it Off. The cutting plate button is an impulse: On immediately on Down, Off shortly after Up. To check sounds I'll add a small Playing helper that scans AudioSources for a playing clip with the given name, rather than hooking the audio system. One edge case: an ingredient dragged onto a hold button should keep it pressed. I'll drag a chicken there and check the state is still On after waiting.

The cutting plate should cut first and then crush. I spawn a chicken, tap the button, and expect a single cut Chicken. Since the knife animation may push it aside, I put the cut piece back on the plate before tapping again, then expect the ingredient list to be empty. The cutting hole in Kitchen1 is similar, except the cut tomato comes back through the portal. After a longer wait its collider should be re-enabled and it should rest near y 0.5, so it isn't stuck mid-flight or inside the floor.

Kitchen2's bear paw cycles on its own. I stun a carrot at the midpoint between bearStart and bearEnd so it can't wander off. Then I wait frequency plus two seconds, read from the BearZoneScript, and assert that some cut Carrot exists. Taking the wait from the component instead of a fixed number keeps the test valid if the timing is tuned.

For cooking I tie the waits to Content timings: fruit.uncutCookingTime for the fig on the hot plate, and meat.uncutCookingTime for beef beside the barbecue. A small margin is added so the test follows balance changes. The fig should be cooked but not burnt. Salmon at the laser target should be cooked right after a tap. A carrot dropped right over the barbecue should be destroyed. I compare with == null on purpose so Unity's destroyed-object equality applies.

Overcooking gets its own fact. I spawn a fig already cooked, keep the plate on for fruit.uncutBurningTime plus a margin, and expect the fig to be destroyed and gone from GameManager.Instance.ingredients. A chicken 2.5 units away should end up spiked with its stressFX playing. I'm assuming the Spawn overload accepts the cut/cooked named arguments, so that needs a check. Every test ends with NoErrors() so logged exceptions fail the run too.